The same "shorten text and add an ellipsis" logic exists as several private copies across our services, and they disagree: one leaves trailing whitespace before the "…". The table-title code even borrows the table-of-contents service's copy. I want one consistent truncation used everywhere.

Right now `TableTitleService` trims table text for its prompt by calling `TocService.Cut`. That is an internal helper on an unrelated service, so table titling depends on TOC code for a string utility. `CitationService` and `AIService` each have their own private `Cut`. The `TocService` and `CitationService` versions both trim trailing whitespace before appending "…". The `AIService` one does not, so rerank candidates and history lines come out slightly different from everything else. I'll put a single public `Cut` in `PromptHelpers`, keeping the `TrimEnd` behaviour, and delete the three copies. The `AIService` prompts then change slightly, which seems fine. Every caller gets pointed at the shared helper. `CitationService` needs a using for `LearningUtils.Core.Prompts`, and `TableTitleService` probably needs one too unless it already imports that namespace.

A test should pin down the edges. Text whose length equals `max` comes back unchanged, because the check is strictly greater-than. Longer text keeps its first `max` characters, drops trailing whitespace and ends in "…", so the result can be one character longer than `max`.